The students' progress check needs to look up a student in several UMS tables. This includes the Students_Before_Criteria tables of template runs, and some of these may not exist. It needs a way to ask whether a table is present in the UMS database without failing when it is missing.

The class already opens the UMS database through Connect2SQLServerNoErrorHandlingAsync("UMS Web"). Nothing in it tells a caller whether a given table is there. The progress check probably builds queries against per-template Students_Before_Criteria tables. Querying one that was never created throws a SqlException and breaks the whole check. I want a small async bool helper that opens the "UMS Web" connection and runs "Select Count(*) From [name] Where 1 = 0". That query touches no rows. It returns true if the query succeeds and false on SqlException. Going through the real query path also means the answer probably reflects whether the current login can read the table, not just whether it is listed.

The table name is bracket-quoted and any "]" in it is doubled, so an odd name still parses as one identifier. Only SqlException is caught; other failures, such as a connection error, still surface to the caller. The connection is disposed by a using block. A test should pin down true for an existing table, false for a missing one, and that the student lookup then skips missing tables.